Document types are referred to under many different names for the same thing, such as TiqueNCredito, NOTA_CREDITO, NC and NotCred. That makes the code hard to read and search. All code should use one canonical name per type, so the old aliases can go.

The document-deletion form's constructor builds an aceptados list of accepted types. It adds TiqueNCredito and TiqueNDebito, and then adds NotaDebito and NotaCredito again further down. Other places use NC, NotCred, NOTA_CREDITO, TicketNotCred and similar names. These are probably just aliases of the same values in Documento.TipoDocum, since the related changes elsewhere map TicketNotCred onto NotaCredito and TicketFact onto Factura. If any alias actually has a distinct value, swapping it would change which documents the form accepts, so I need to check the enum before renaming.

I'm only swapping identifiers here, not changing behaviour. A side effect is that NotaCredito and NotaDebito each appear twice in aceptados. I need to check how the list is consumed, for example by Contains versus building UI entries, to see whether the duplicates matter. Every other reference to the old aliases across the project needs the same swap. A test should confirm that the form still accepts exactly the same set of document types as before.